Saving a state to a path that cannot be written, such as a file name under another file, crashes the save path instead of telling the user. The user should see an error message, and the game should resume as after any save. Separately, quitting should not leave the emulation thread stuck waiting for its next frame.

When a game is running or paused, SaveState opens a FileStream with FileMode.Create and writes through a BinaryWriter. Nothing catches a failure to open the file, so a bad path throws out of the method, and the Play call that resumes a paused game is never reached. I will wrap the write in a try/catch. On failure I dispatch UIController.Ins.MsgBox("Error", e.Message) through UnityThreadHelper.Dispatcher, because the save may not run on the UI thread. Play stays after the catch, so the game resumes either way. savePath is set only after the stream opens, so a failed open leaves it as it was. The test saves to the state path plus "/x" and expects an error box.

Quit only sets quitting. If the loop is blocked waiting on StartFrame, probably while paused, it never sees the flag. Signalling StartFrame in Quit wakes it. The test calls Quit, then Play, and checks that the engine still reports IsPaused.